When a delete, bulk delete or revert request on the global item setup page fails and the server's error body is not readable JSON, the page throws instead of telling the user anything. An empty body, an HTML error page or plain text are examples. The same happens on several other setup pages, including thermal format, MrCrMap, menu item map and discount. In these cases the user should see the usual generic error popup, and known server messages such as "DeleteStop" or "NotFound" should still show their specific text. A bad response body should never leave the user without feedback.

In the failure branch of each of these three handlers, the code calls JsonSerializer.DeserializeAsync<Response> on the response stream with case-insensitive property names. It then checks responsemsg?.Message against known values. The two delete paths look for "DeleteStop", and the revert path looks for "NotFound". Anything else falls through to the generic popup. The null-conditional access already covers a body of literal "null". It does not cover a body that fails to parse. Empty content, an HTML error page from a proxy or the framework, or truncated text all make DeserializeAsync throw a JsonException. That exception escapes the handler, so the generic popup never appears.

The smallest fix that keeps the existing message mapping is to declare responsemsg as null up front and wrap only the deserialize call in a try that catches JsonException and does nothing. A parse failure then behaves like a missing message and lands on the generic popup, which the comments already describe as the fallback for unknown messages. I considered reading the body as a string first and checking whether it looks like JSON. That would mean a second read path and guessing at what counts as JSON. I also rejected catching every Exception: that would hide cancellation and I/O faults the handler should not swallow quietly. JsonException is exactly what a malformed or empty body produces.

The same pattern appears in other setup pages that share this code shape: thermal format, MrCrMap, menu item map, discount and probably more. I want them all to behave the same way, so each gets the same wrap. Where a file uses the nullable Response? form, I keep it. Where it uses plain Response, I keep that too. The intent is to change behaviour, not style.

A test for each handler should return a non-success status with an empty body and check that the generic error popup is invoked and nothing throws. The same check should run with an HTML body. Another test should return valid JSON whose Message is "DeleteStop" (or "NotFound" for revert) and confirm that the specific popup text still appears. A test with a body of literal null should confirm the generic path still applies.